The fault-data parsing in the motor manager view model uses names that do not match what the bytes mean, which makes the code hard to trust and review. In the history fault records, the input throttle sits in a variable called `_thedate`, the bus voltage in one called `ThrottleSolution`, and the max temperature in one called `BusVoltage`. Elsewhere, locals like `keyValuePairs`, `fc` and `pageNumber` say nothing about their contents, and some locals hide properties of the same name. The parsing should read as the protocol is laid out. The values the screens show must not change.

The parsing code in this view model decodes several device frames: the list of connected controllers, per-fault counters and durations, the total fault summary, history fault records, and other controllers' fault blocks. The layout comments are mostly right. The variable names often contradict them. The worst case is the history record loop. Byte 9 of each 16-byte record goes into `_thedate` and then into `InputThrottle`. Bytes 12–13 go into `ThrottleSolution` and then into `Voltage`. Byte 14 goes into `BusVoltage` and then into `MaxTemperature`. The DTO mapping is right, but anyone reading the locals would think the offsets are wrong and might "fix" them.

I want names that follow the data. At offset 9 the local becomes `InputThrottle`, the two bytes at offset 12 become `BusVoltage`, and offset 14 becomes `MaxTemperature`. Each DTO assignment then reads field to field. The two-byte length prefix is called `pageNumber` in two places. The comments and the rounding arithmetic, `(n+16-1)/16` and `(n+128-1)/128`, show it is a byte count, so I rename it `byteCount`. The dictionaries get names that say what they hold. `channelsById` maps controller Id to channel. `rowsByEsc` collects rows per controller number, and `blockCountByEsc` counts blocks for `BagNum`. `fc` becomes `escNumber`.

In the summary section, locals `EstFaultQty` and `EstFaultDate` shadow properties with the same names, and the code falls back on `this.` to get past the clash. I will rename them `FaultCount` and `TotalSeconds`. I will give the hour, minute and second parts real names instead of `A`, `M` and `S`, and declare them at first use. Then the property assignments need no `this.`. In the per-fault loop I will drop the temporary `LastFaultPowerOnSequenceNumber` and assign straight to the record. That also clears out a stray double semicolon. `item.Skip(0).Take(2)` becomes `item.Take(2)`.

I am also dropping the `(int)` casts on byte reads. This does not change behaviour. In C#, `byte | byte << n` already promotes both operands to `int` before the shift, so `data[13] << 24` behaves exactly as `(int)data[13] << 24`. That includes the sign bit landing in the top of the int when the high byte is 0x80 or more. Comparing `data[i + 6] > 0` against an int literal and passing a byte to `Dictionary<int,int>.Add` both widen implicitly. I am not changing the endianness, offsets, divisors or the rounding formulas. A bigger rewrite, such as moving these reads onto `BitConverter` everywhere or pulling out a shared helper, would mix changes that affect behaviour into what should be a pure rename.

A few edge cases are worth checking because the names change around them. A duplicate non-zero Id in the eight controller slots still makes `Add` throw, just as it does now. The per-fault record loses a temporary, but the two assignments have no side effects, so their order does not matter. The other-controller block parsing still reads the power-on count through `Skip(...).Take(2)...[0]` twice. It looks odd, but it gives the same two bytes, so I am leaving it alone.

Tests should pin down the output, not the names. I would feed fixed byte arrays into each parser. These are a controller list with known slot positions, fault counters and a total-seconds value such as 3725, a history record with distinct values at offsets 9, 12–13 and 14, and other-controller frames spanning several 128-byte blocks. Each test checks that `EstDevs`, `EstFaultQty`, `EstFaultDate`, the `HistoryFaultDataDto` fields and the per-controller tab rows with `BagNum` match what the code produces today.